The field request screens are only covered by a test that opens a seeded request and lists its items. Nothing exercises the main path a site worker takes: starting a new field request from home, searching for and adding tools, filling in the details and sending it. A regression anywhere in that flow, such as the wrong recipient, a lost item or a screen that never appears, would go unnoticed. I want an end-to-end UI test that creates and sends a request with two items, then checks what the backing store received.

The test class inherits its helpers from TransferScreens. It already drives the phone with Phone.Tap, Sees and Search, and it can query the fake backend through Store.Find. The one existing test only reads a seeded request. What is missing is a test that writes a new request, from the home tile through the item search, the item list and the details form, ending with the send button. Such a test proves that the whole chain actually produces a correct toolRequests record.

Several taps reuse the same floating button id on different screens, so the test must confirm it has reached the next screen before it taps again. Matching on visible text is fragile here. I would rather ask the activity for its top fragment and check its type. A small generic Shows helper does this: it casts AndroidHost.CurrentActivity to MainContainerView, calls GetTopFragment and waits with Phone.Until. That needs using directives for Android.App and OnTrack.Droid.Views, and the description assertion needs System.Linq. I should still confirm that GetTopFragment is accessible from the test assembly.

For the items, I search once by name ("saw") and once by an asset number ("AT-0001"), so both search routes get covered. On the details form, the test picks the employee "Sam Store" and accepts the default date, which should be today. Because the send happens asynchronously, the test polls until a toolRequests record with itemCount "2" exists. It then asserts that sendToEmployeeId is "2003" and that the item descriptions match. The descriptions are sorted before comparing, so the order in which items are stored does not matter.